When the server refuses a request, the ConnectionManager opens an OK popup titled as a server error, with the error type's lockit as its text. The player shouldn't get this generic popup for every refusal. Server errors should only be logged.

Right now RegisterServerErrorMessageReply registers two listeners for ServerError. LogServerError writes the type and message through Log.Error. ShowServerError checks that Game.GameStateMachine isn't null and, if so, calls ShowOkPopup with the SERVER_ERROR_POPUP_TITLE lockit and serverError.type as its text. That puts a raw, generic popup in front of the player for any refused request, whatever the context. My plan is to drop the ShowServerError registration, the method and the title constant, and keep LogServerError as it is. I'd rather not guard the popup behind a condition, because the error stays visible in the logs and any screen that cares about a failure can still handle it itself.

Nothing else in this class uses the constant, so it can go. The lockit key "server_error_popup_title" may still sit in localization data, and that needs a look. I also need to check whether any other code relied on this popup appearing. A test should send a ServerError and confirm that it gets logged and that no popup opens, including when GameStateMachine is set.